On the practice list, a coach's New Practice button does not produce a practice. It opens the event detail screen with an id of 0, but that screen assumes an existing event, so it cannot set up its fields or save anything new. Coaches need to add practices from their phone, including a weekly series that runs up to an end date. Every occurrence should be saved as a practice for the team and should then appear in the list. Separately, a team with no upcoming practices should be told so when the list opens, not shown a blank screen.

The practice list builds an intent to the scheduler detail screen with id 0, and a comment there says 0 means "create a new practice". The detail screen does not honour that. It only fetches and builds viewEvent when _ID is positive, and the comment beside that fetch says later sections rely on it. Several places still read viewEvent without checking the id: the duration spinner selection, the location spinner selection, the start-time spinner selection, and the three Settings.RecurringEvent* assignments. With an id of 0 viewEvent stays null, so setup breaks before the coach can enter anything. Save is also wrong for this case, because it always calls UpdateData and so never creates a record.

I could build a blank Event to stand in for the fetched one. I'd rather guard each of those reads with _ID > 0, the same condition under which the fetch fills viewEvent. Then a new event keeps each spinner's default position, and the recurrence block only sets Settings from viewEvent for an existing event. Save should branch on _ID == 0 and call the existing SaveUserData, leaving UpdateData for edits. A new event needs a type, so the list's click handler should set Settings.EventTypeForAdd to "Practice" before it starts the detail screen. SaveUserData probably reads that value, but I still need to confirm it does. I should also check whether Settings values left over from an earlier event, such as the recurring ones, could leak into a new save.

The empty case is a separate bug in the list activity. When a team has no practices, _EventAlert is built with its title, message and button, but Show() is never called on it, so nothing appears. Adding the call fixes that.

For the test, I'll extend the existing practice-list test rather than write a new one. A coach taps New Practice and picks 3 June 2036. The time spinner is set to the index that should mean 18:00, duration to 90, and the first location. The coach sets a recurring end date of 24 June, writes a unique note, and saves. The test should pin the "Saved!" toast and exactly four server rows carrying that note. Their start times should be 3, 10, 17 and 24 June at 18:00, which confirms that both the first date and the end date are included. Every row should be a Practice for team 1 at location 1 with duration 90.

Reopening the list should show four more rows than before. The row for the last occurrence should display its location and "Tue, June 24 at 18:00". Finally, a coach from another team with no practices should see the "Practice Listing" / "You have no upcoming practices!" dialog on the first screen, and it should be gone after the positive button is pressed.